Several test classes (UiTests, ScreenTests, BattleTests, RulesTests) each carry their own private copy of the same two small helpers. One checks whether a scene object at a path exists and is active in the hierarchy. The other reads the text of a UI Text component at a path. The copies are identical today, but nothing keeps them that way, and any new test file has to paste them in again. The suites should share one definition of "is this path active" and "what text does this path show", with the same behaviour every test relies on now.

Each of these test classes defines a static Active(path) that calls GameHost.Find, returns false when the result is null, and otherwise returns activeInHierarchy. UiTests and ScreenTests also define a static Text(path) that calls GameHost.Find(path).GetComponent<Text>().text. BattleTests and RulesTests carry only Active. The bodies match across files. This is duplication, not a bug, but it is exactly what drifts: someone tweaks one copy, say to use activeSelf, and the suites quietly stop agreeing on what "active" means.

GameHost is already the static entry point every test uses. It provides Find, Do, Data, HB and the Start variants. Queries about the scene by path belong beside Find, so I'll add public static Active and Text there with the same semantics as the copies. A shared base class for the tests is the other option. It would let the calls stay unqualified, but these are plain xUnit classes with no common ancestor, and a base class would add a layer for two one-liners. GameHost.Active reads clearly at the call site and matches how the tests already write GameHost.Find.

GameHost probably doesn't import UnityEngine.UI, and Text on its own could clash with another type. So inside GameHost I'll spell the type out as UnityEngine.UI.Text rather than add a using that might bring new name clashes into that file. Active keeps its null check, so a path that isn't there yet still counts as inactive and doesn't throw. Several assertions rely on that, for example Assert.False on "bg/signBtn" or "Show/btns/BtnTriple", where the object may be missing or hidden. Text keeps its current behaviour of throwing when the object or component is missing. A failed lookup surfaces as an exception, which is fine for a test.

Then every call site changes: Active(...) becomes GameHost.Active(...) and Text(...) becomes GameHost.Text(...), and the private copies are deleted. That covers UiTests, ScreenTests, BattleTests and RulesTests. UiTests keeps its private Interactable helper because no other class uses it, and ScreenTests keeps ShopIds, which is specific to that class. BattleTests still has a few spots that read GameHost.Find("BossBtn/txtBossTime").GetComponent<Text>().text and "Coin/GuanLvTxt" inline. Those could move to GameHost.Text later, but this pass only removes the duplicated helpers. Once they're gone, each test file's own using for UnityEngine.UI still needs a look. BattleTests still names Text inline, so it probably keeps it, but in other files it may now be unused.

The Active loop in BattleTests that polls a shot object 120 times checks whether the projectile ever became visible. Because the shared helper keeps the null-tolerant form, polling before the pooled object exists still works.

No behaviour under test changes, so the check is that the existing suites compile and pass unchanged, assertion for assertion. If something needs to pin the helpers down directly, the cases are: a missing path gives false from Active; an object that is activeSelf but sits under an inactive parent gives false, because the helper uses activeInHierarchy; and Text returns exactly the component's text, empty string included, as in the AiHeChengBtn/aiTimeTxt assertion.